In the color editor modal, saving or editing a color mapping updates the local list of mappings even when the server reports that the operation failed. The user sees an error notification, yet the list shows the failed mapping as if it had been saved. Editing a mapping repeatedly also appears to run the completion handling more than once. The local list should change only when the save or update succeeds.

Right now both OnColorMappingSaved and OnColorMappingUpdated call AddUpdateColorMapping as the first step, before they check the bool result from the service. When the result is false, they clear the drawer's loading state, show the "Please try again" or "There was an issue while updating" notification, and return. By then the local mapping list has already been changed, so it no longer matches the backend. The fix is to move AddUpdateColorMapping, with the same arguments (nothing for save, true for update), so it runs after the failure branch has returned. Clearing the loading state and showing the failure notification should still happen on both paths. Only a success should change the collection.

There is a second problem. The edit path adds OnColorMappingUpdated to OnColorMappingEdited every time an edit starts and never removes it, so handlers pile up and each edit triggers the handler again for every earlier edit. Unsubscribing right before subscribing is the smallest fix, because a handler that isn't attached can be removed with no effect. The subscription happens after EditColorMapping is called, which would only matter if the event fired synchronously; that still needs a check. The save path probably has the same subscription problem, and I should look at it. Tests should check that a false result leaves the mapping collection untouched, that a true result updates it exactly once, and that after several edits the handler runs only once per edit.